When the SQL export is set to write everything to one file, that file lands in the wrong place and gets an odd name: a space is glued onto the front of the file name. Also, the single-file setting lives only inside the SQL generator, so it drifts away from the rest of the saved script options. The single-file option should follow the shared global script options, and the file should go into the export folder under its intended name.

Right now the static ExportToOneFile property reads and writes a private m_exportToOneFile field, and the generation code checks that field directly. When it is set, the file name is built by joining DbTableGenerator.ExportPath, a literal backslash followed by a space, m_exportToOneFileName and ".sql". That produces a file name that begins with a space. It also hard-codes the Windows separator, and it yields a bogus path when ExportPath is null or empty. Combining the folder and the name with Path.Combine fixes the leading space, the separator and the empty ExportPath case, but Path.Combine throws when ExportPath is null. Because the setting is kept separately from GlobalOptions.Instance.ScriptOptions, changes made through the options never reach this generator.

I will make the property a thin pass-through to ScriptOptions.ExportToOneFile, and the generation code will read it through the property. ExportPath has to hold the current export folder. The table generator probably needs to set it for non-live runs, so that still needs a look. Tests that reset GlobalOptions.Instance should share a collection so they do not race each other. A test should check that the single SQL file sits exactly at ExportPath joined with the configured name plus ".sql".